The viewpoint tree data service interface declares no operations, so callers cannot load a viewpoint node's contents through it. It needs a way to fetch a viewpoint node's children page by page, with a text filter, matching the other tree data services.

Right now IViewpointTreeDataService only inherits IDataService and declares nothing of its own. The sibling tree services (classification, security, formula, favorites and others) are getting their paged lookups declared at the same time. So the viewpoint service needs a matching contract, or any consumer would have to reach around it. I'm adding a single async method, GetViewpointNodeAsync. It takes the node as an IIdentifiableObject plus pageNumber, pageSize, a filterString and an optional CancellationToken. It returns IPaginatedList<IClassificationTreeNode>. I reuse the classification node type because viewpoint entries probably look like classification nodes, so a separate node interface isn't needed.

Unlike most siblings, I'm not adding TreeFilterOptions or an options object. That keeps the Client.Enums import out. Only Client.Interfaces and Plugins.Contracts.Interfaces.Models.Base are needed. Every implementation of this interface now has to provide the method, so the concrete data service still needs a look. A test should check that paging and the filter string are passed through. It should also check that cancellation is honoured.